In the XML namespace helper, the variable that holds the XPath navigator is named `ns`. That reads like a namespace, not a cursor walking the document, and it sits right next to a namespace manager and namespace maps. Renaming it would make the loop easier to read, with no change in behaviour.

The method builds an `XmlNamespaceManager` from the document's name table. It then gets a navigator from the document through `IXPathNavigable` and loops with `MoveToFollowing` over every element. For each element it collects `GetNamespacesInScope` with `XmlNamespaceScope.Local`, falling back to an empty dictionary when the result is null, and goes through the pairs. The navigator is stored in `ns`, and in code that is all about namespaces, that name suggests a prefix or URI instead of the object moving through the tree. A reader has to stop to work out what `ns` is.

I'll rename it to `navigator` everywhere it is used in this method: the null check, the `MoveToFollowing` call and the `GetNamespacesInScope` call. I'll keep `nav` for the `IXPathNavigable` so the lines around it stay put. It is a local rename, so the logic and results don't change. Any existing tests of the namespace collection should pass unchanged, and no new test is needed.